The console's line syntax cannot press a button several times quickly. Each tap is its own line, and lines come a second apart. Some screens react only to bursts. On the login screen, the hidden button that clears the locally synced game configs needs more than ten taps within three seconds. That path cannot be reached or tested today.

I want a way to write, in one line, that a named object is tapped N times in a row, with no pause between taps. A plain name should still mean a single tap. Typing (NAME=text) and reading (?NAME) should work as they do now.

Today a line is split in one of three ways. If it has an '=', it is typing into a field. If it starts with '?', it is a read. Otherwise the whole line is the object's name or path, and Tap sends exactly one press, release and click through SendMessage. The pacing is a line a second, plus a tap a second after its object shows. That pacing is right for ordinary play. But it makes any "tap fast" gesture impossible: twelve lines would take far longer than the three-second window the hidden config wipe on the login screen waits for.

I'll add a NAME*N suffix. It only applies when the line is neither typing nor a read, so a '*' inside typed text or after '?' keeps its current meaning. I take the last '*' so a name with an earlier '*' still works. If the '*' is at position 0, or the text after it doesn't parse as an integer, I fall back to treating the whole line as the name with one tap. That way an odd name containing '*' isn't broken. The name passed to Find is the part before the star, so the existence check and the "(nothing answers …)" message keep working. The message still quotes the full line.

I'd rather repeat inside Tap than loop in the line handler. Calling Tap N times would redo Find, the receiver check and the lastHit setup each time. More importantly, it keeps the burst as one action, so nothing between taps can introduce a pause. Tap gets a times parameter defaulting to 1, so existing callers and tests that call Tap(name) don't change. UICamera.lastHit is set once. Each pass presses, sets selectedObject, releases and clicks, exactly as a single tap does now. The header comment describing the console syntax needs the new form added.

A test should pin down both sides of the threshold. After reaching the login screen and saving a GameConfigCabin config, RemoveConfigButton*5 followed by waiting out the window should show no WeakTipPanel and leave the config in place. RemoveConfigButton*12 should then show "Local game data cleared." and leave the config empty, with a clean log. The five-tap case guards against the suffix being ignored or miscounted in a way that still triggers the wipe.